Saving a diagram and loading it back loses edge marker settings. An edge with a plain arrow marker is written out as "arrowclosed", so the setting reverts on reload. The edge type is left out of the output only when it equals a value that is no longer the default, and bezier is now the default. Import also ignores the configured limits. Round-trips should keep every edge's markers and type, and reads should honour the limits.

In the writer, markerType is written only when MarkerType is not BlowMarkerType.ArrowClosed, but the value written is the literal "arrowclosed". That is the default, so any non-default marker comes back as ArrowClosed on read. The fix is to write "arrow". This is probably the only other marker kind. If more values exist, the writer should use the Name helper, as it already does for the edge type. I still need to check the enum. The type check uses BlowEdgeType.Default as the value to skip. Bezier is now the implicit type, and the connect path falls back to a default type through BlowDefaultEdgeOptions.ApplyTo. So the writer should skip Bezier and write everything else, reader-side defaults included.

The Reader constructor does not pass anything to its base. I'll chain it with base(options.Limits) so the limits from BlowSerializerOptions apply during import. The base class must accept them. Tests should round-trip an edge with an arrow marker and confirm it comes back as arrow. They should check that a bezier edge writes no "type" key and other types do. They should also confirm that a document over the configured limits is handled by the reader.